When a control panel is loaded again for a node that already has one, the node-to-panel lookup points to the new panel, but the panel-to-node lookup still holds only the first panel. The new panel cannot be traced back to its node, and the stale panel still resolves to it. Separately, the test parameter sets ("ParameterSet+Reset", "+Medium", "+Low", "+Off") are missing from the property-to-identifier lookup, so code that resolves properties by identifier cannot find them. Both lookups should stay consistent.

Right now, when a panel is read for a node that is already in AppObjectToPanelTable, only that forward entry is overwritten. The comment says this outright: the reverse table, PanelToAppObjectTable, keeps the panel registered first. After a reload, looking up the node from the new panel fails. Looking it up from the old panel still returns the node, even though that panel is no longer the node's panel. The two tables drift apart, and anything that goes from panel to node, such as event handling on a panel, probably sees the wrong state.

The fix is to make the replace path mirror the insert path. I read the old panel out of the forward table. If it is non-null, I remove its reverse entry. Then I set both directions for the new panel. The null check matters because the forward entry may hold null. I use indexer assignment for the reverse table rather than Add, so a panel that is somehow already present does not throw. I update the comment to describe the new behaviour. The else branch, which handles first-time registration, I leave as it is. I should still check that nothing relies on the old panel keeping its reverse mapping.

In the parameter-set setup, pset1 through pset4 get identifiers but are never registered in PropertyToIDTable, unlike the other properties in that setup. I add each one right after its identifier is set. Add will throw if the same object is registered twice, but each is a fresh instance, so that is fine.

A test should load a panel for a node twice. It should then assert that the forward table gives the second panel, the reverse table maps the second panel to the node, and the first panel is gone from the reverse table. It should also check that all four parameter sets resolve through PropertyToIDTable.